When a S_C_BookWedding or S_C_Relationship_Panel message is read and its list field starts out null, the entries are read into a fresh list that is then thrown away. The object ends up with a null list and all entries are lost. Deserialized messages should keep their list contents.

The Read path for S_C_BookWedding copies instance.listInfo into a local. When that is null, it creates a new List<BookWeddingInfo> in the local only. The adjacent-entry loop then appends every field-1 entry to that local, and nothing ever stores it back on the instance. S_C_Relationship_Panel has the same flaw with listRelationship. A freshly constructed message whose list starts null therefore loses everything. When the field already holds a list, appending works, because the local aliases it.

The smallest fix is to assign the new list to the field at the moment it is created. That keeps append-to-existing behaviour unchanged and means there is no need to write the list back after the loop. The same pattern probably exists in other serializers, such as MarriageSeekingPanel, the lxmk and Achieve readers, and JingYanFuBen. Those need the same treatment, either with ??= or with an explicit assignment.

A test should deserialize a payload with several list entries into an object whose list is null. It should assert that the field ends up non-null with every entry present. It should also check that reading into a pre-populated list still appends rather than replaces.